The weekly-plan and daily-plan upload handlers have two problems. When a client sends several files under the same form field name, only one of those files is saved and the others are lost or the same file is stored more than once. Also, when push notifications go out to the devices that belong to a section, each device after the first gets a message with every earlier recipient's "School:" and "Class:" lines stacked on top of its own. Every uploaded file should be saved exactly once, and each device should get the original message plus only its own school and class.

Both handlers, one writing under "WeeklyPlanUploads" and one under "DailyPlanUploads", walk the posted files with a foreach over files.AllKeys and fetch each one with files[file]. The name indexer on the posted file collection probably returns the first entry that matches a name. AllKeys probably lists the name once per entry, so duplicates are kept. If a client posts several files under one field name, which is common for multi-select inputs and some mobile upload libraries, every pass gets the same first file. That file is written again and again, and the rest are never touched. The count check at the top is fine; the lookup by name is the weak point.

I want to iterate by position, for i from 0 to files.Count and files[i]. The indexed accessor returns each posted entry in order, whatever its name, so each file is handled exactly once. I could also de-duplicate the keys or call GetMultiple per key, but that is more code for the same result, and the names are not used for anything else here. I still need to check that nothing later in each loop body reads the old loop variable file. If something does, it has to switch to hpFile or to the index.

The second defect is in the notification step after the save. The code builds pushNot once, runs the section query through cmd1, and inside the rdr1.Read() loop does pushNot.Message += the school and class text for the current row. Because the message is appended in place, the third row's device gets the base text plus three school and class blocks. The fix is to save pushNot.Message in a local before the read loop, and to assign baseMessage plus this row's suffix on each pass. Badge is already assigned per row, so it needs no change. I would rather not build a new notification object per row, because I don't know what else pushNot holds or how it reaches the sender. Copying the base string alone keeps the rest of the flow as it is.

Both handlers have the same structure, so the two fixes go into both, and they should stay in step. A related set of changes elsewhere pads the converted page image names and disposes the loaded PDF. Those are separate and don't affect these loops. After the read loop, pushNot.Message holds the last row's version. Whether anything reads it after that needs a look.

Tests should post two or more files under one field name and check that each is written once with its own content. They should also cover one file and files under different names, so I know ordinary uploads still work. For notifications, a section that returns several device rows should give each device the base text followed by exactly one "School:" and one "Class:" line that match its own row.